The pin-assignment tab of the A2B tool fails when reading or setting a pin's function. The grid cell lookups use the column name "Functionality", which does not match the grid's column, so these calls fail instead of returning or changing the value. Getting and setting pin functions, including by pin name, should work again against the grid's actual function column.

Three places in the FuncAssignTab region index DataGridPinAssign with the column name "Functionality". The first is the lookup that returns a pin's current function by name. The second is the setter, which checks the combo cell's Items, then sets Value and ReadOnly. The third is GetFuncAssign(int rownum). A DataGridView indexer with a column name that doesn't exist throws, so every one of these paths breaks. The grid's column is probably named "Function", so I am pointing all of these lookups at that name. "Functionality" is also the name of a PinInfo property used inside the try block, and I leave that alone. Only the grid column string is wrong. I could add a shared constant for the column name, but keeping the literal matches the file's existing style and keeps the fix small. I still need to check the designer code or the column setup to confirm "Function" is the exact column Name and not only its header text.

Edge cases don't change. The getter still throws if the cell's Value is null before the grid is filled. The setter still returns true for a known pin even when the value is not in Items. A test should load the grid, set a function on a known pin, and read it back through both getters. It should also check that ReadOnly follows bReadonly and that an unknown pin name returns false.